Running the test suite leaves files behind under the web root. Every test that uploads a picture and turns it into a post leaves a copy in Files/Post and a thumbnail in Files/Post/Thumb, plus the post itself. A plain upload test leaves its file in Files/Temp. If a test fails partway through, even the delete test leaves its post and pictures in place. Over many runs the folders fill with junk, and later runs start from a dirty state. Each test should leave the web root and the posts as it found them, whether it passes or fails.

Today the picture-post tests in PostTests create real state and never undo it. CreatePostMovesTheUploadedPictureAndKeepsAThumbnail uploads p.jpg, creates a post from it, and checks that the file moved out of Files/Temp into Files/Post with a 400×300 thumbnail. After that it simply ends, so the post row, the moved picture and the thumbnail all stay. DeletePostIsForTheOwnerOrAnAdminAndTakesItsFiles does delete its post, but only on the happy path. If Mary's refused delete or any earlier assertion fails, John's delete never runs and everything stays. WebTests.UploadKeepsThePostedFileInFilesTemp has the same problem with the uploaded file in Files/Temp.

The cause is that cleanup is either missing or sits inline after the assertions, so the first failure skips it. I want every test that makes files to wrap its assertions in Try/Finally and undo its own work in the Finally block.

For the post tests I'll add a small shared helper, CleanUp(uploadName, postID). It asks John to call deletepost for the post, then deletes the temp upload by name. I prefer going through deletepost over deleting files directly. The delete test itself asserts that deletepost removes the row, the picture and the thumbnail, so one call clears all three. It also saves me working out file names, which I would otherwise have to read from post.FileName, and that needs the post to exist. Wiping whole folders in a fixture teardown is the other obvious route. It would probably catch files that belong to other tests or real content, so I'd rather each test remove exactly what it made.

The order inside each test matters. I capture the upload name first and start id at 0. Then I assign id straight from John.CreatePost before calling Repo.FindPost. If FindPost or any assertion throws, the Finally block still knows which post to remove. If CreatePost itself throws, id stays 0, so CleanUp skips deletepost and only removes the temp file. In the moving test the temp file is already gone on success. File.Delete does not throw for a missing file, so calling it anyway is harmless and covers the case where the move never happened. In the delete test John has usually deleted the post already, so the second deletepost in the Finally block just finds nothing. I ignore its result. Mary's post, which Admin deletes, has no picture and needs no cleanup.

CleanUp runs as John, and that is enough because both picture posts belong to John. If a future test creates a picture post as someone else, the helper would need a different user. I'll leave that out of its summary comment rather than generalise now. The upload test in WebTests has no post, so a plain File.Delete of Files/Temp/name in a Finally block is enough there.

The assertions themselves stay as they are. What the tests should now pin down, beyond their current checks, is that a run leaves no new entries in Files/Temp, Files/Post or Files/Post/Thumb and no extra posts. I can check that by hand by listing the folders before and after a run, including one where I force an assertion to fail.